Issued advance invoices (agenda "FA_VYDANE_ZALOHOVE_LISTY") are not treated like the other issued-document agendas. Their payment status is not read from the issued-document state, so they show wrong or missing status. They should behave like issued invoices and advances.

A switch on the agenda id groups the issued-document agendas: FA_VYDANE_FAKTURY, FA_VYDANE_ZALOHY, FA_OSTATNI_PRIJMY and AC_POHLEDAVKY_ZALOZENI. For these it casts fadoklad to cFaVydanyDoklad and takes CPlatba_Stav_Id from CFaVydanyDokladStav_id. It also has a PeltaVan-specific branch. Further down, an if-condition on Agenda_id lists the same four agendas. FA_VYDANE_ZALOHOVE_LISTY is in neither place, so it falls through to whatever other handling applies. That is probably the default or received-document path, and it gives the wrong state.

I'll add the agenda id as one more case label in the switch and one more alternative in the if, so both paths stay in step. I'd rather not refactor into a shared set of agenda ids, because the change is meant to stay minimal. I still need to confirm that documents for this agenda really are cFaVydanyDoklad instances. Otherwise the cast throws.

A test should check that an advance-invoice document gets its status from CFaVydanyDokladStav_id. It should also cover the PeltaVan branch.